In PBSerializer, the generated read methods for the vector type (x, y, z) and the skill type (skillid, level) store each read value in a throwaway local such as num2 or num3 and only then assign it to the field. This adds noise without purpose. The wanted outcome is simpler code where each read value goes straight into its field, with deserialization behaving exactly as it does now.

In these read loops each field number check ends in an else branch. That branch calls reader.ReadSingle() or reader.ReadInt32(), puts the result in a numbered local, assigns the local to instance.x, y, z, skillid or level, and then continues. Each local is used only once, immediately. It exists solely to carry the value to the next line, and its numbered name tells the reader nothing. I will assign the reader call straight to the field. The call order, the types and the continue all stay as they are, so no value or read sequence changes.

I am leaving the surrounding if/else layout with the inverted num checks untouched. Restructuring that control flow is a larger change and a riskier one, and this edit is meant to stay limited to the temporaries. No other code refers to these locals, so nothing else needs to change. A round-trip test should check that x, y, z, skillid and level deserialize to the same values as before, including fields that are absent, unknown fields that get skipped, and fields that arrive out of order.